The motherboard page's "Windows error log" box does nothing today. Its sub-test has no check behind it. It should fail when the system event log holds errors from the board's parts (ACPI, PCI, WHEA) and pass when it holds none. A part the machine lacks, or a log that cannot be read, should count as neither pass nor fail instead of being reported as a result.

DiskErrorEvents walks the System event log and counts Error entries whose upper-cased Source contains "DISK". It returns -1 when reading the log throws. The disk page uses it for job 11. MBTest has no case 6, so the log box falls through to -1, and RunWork passes that -1 straight to onTestFinished as though it were a result. Rather than copy the loop, I'll generalise it to ErrorEvents(params string[] strSources), which matches a source if any given string appears in it. The disk caller then passes "DISK", and MBTest case 6 returns Math.Sign(ErrorEvents("ACPI", "PCI", "WHEA")). That gives 0 for no errors, 1 for some, and -1 when the log is unreadable.

The callers pass the sources already upper-case, because the match upper-cases only the entry's source. In RunWork I'll skip onTestFinished when MBTest returns -1 but still post progress. The test should pin this down: a selected PCI test with a missing PCI root should leave both counts at zero.